Two problems in the import form. When importing from an XML file, any exception, such as a malformed file or a failure while writing users, places or hardware, escapes the click handler. The user gets no message in the import log and nothing is written to the error log. Separately, when a data key has no matching column selector combo, its column position is never recorded, even though the position still advances. Later lookups for that key then fail or drift. XML failures should show up in the log, and every key should keep its column position.

In the XML branch of the import handler, the code opens an XmlTextReader, loads the document and then runs the checked import sections. Nothing around that work catches exceptions. The existing comment says as much: users, places and hardware run outside any transaction, and their exceptions are not caught by this method. So a bad file or a failed insert ends the click with an unhandled exception, and the user never sees "Importing finished" or any error text. I'll wrap the whole XML branch, from creating the reader to the finished message, in one try/catch. The catch adds a translated "Error" line with the exception message to the on-screen log, and sends MESS_ERROR_QUEUE_DATA with the exception to the logger. The rows already written stay written, because there is still no transaction, so I'll reword the comment rather than pretend to roll back. A single outer handler is simpler than guarding each section, and it keeps the current behaviour where a failure stops the rest of the import.

In AddDataColumnWithHeader, dataColumnPositions.Add sits inside the branch that only runs when the combo exists, but pos++ runs either way. A key without a combo therefore takes up a column with no entry in the map. displayData checks Contains before calling this for later rows, so for such a key that check probably keeps failing and the method gets called again, shifting positions. I'll move the Add out of the branch so it runs unconditionally, and fix the summary to match. Dictionary.Add still throws on a repeated key, so the Contains guard in displayData stays important; that caller still needs a look.

Tests should cover three things. A malformed XML file should log an error and not throw. A key with no combo should still appear in dataColumnPositions at its own index. The keys after it should get the positions that follow.